When the supply unit on a voice-line row is replaced, or rows are added, deleted or reordered, the export and the save on close still use the old supply and the old rows. The current draw for the supply is also computed from the old type. Saved user parameters also lack their identifying key. Exports and saved state should reflect what the user currently sees.

In the item view model, the current calculation reads Ivepr.IveprType, but the view model also tracks CurrentIveprType. When the user switches the supply type, the Ivepr object probably stays the old one, so the 0.07 versus 0.04 choice can be wrong. I'll base it on CurrentIveprType. The UserParams built for saving also never set Key, so I'll fill it from ParamsSerializeKey. It's probably what ties saved params back to the right item when they're loaded, but I still need to check that.

The parent view model appends to Iveprs and DevicesLists once, at creation, in parallel with IveprItemViews. Any later edit leaves those copies stale. Rather than keep three lists in sync by hand, I'll make the parent derive both lists from each item view model's Devices and Ivepr. That means exposing Ivepr publicly with a private setter. A test should change the supply and rows, then check that export and save pick up the change.